The Importer's Program class has several misspelled identifiers and labels that make the code harder to read and search. The constants region is labelled "constatnts". The argument-parsing method is spelled "_ParseAgrs". The output-directory local is "lOuDirectory_str". The file-reading helpers use "lRezult_str" for their return value. Anyone grepping for "Args", "Result" or "OutDirectory" misses these spots, and the typos look careless. I want these names spelled correctly. Behaviour must stay exactly the same: same command handling, same output path, same file contents.

Right now Program declares its command constants under a region called "members [constatnts]". Main calls a private static method _ParseAgrs with the argument array, and then _RunCMD. In the import-file routine, the output directory read from _fCMDParams_str_str_d[OUT_DIRECTORY] goes into lOuDirectory_str. That local is then concatenated with lOutFile_str to form the save path. The two helpers that read file contents, one decoding a single file's bytes as UTF-8 and one concatenating the results of _GetFileContent over a list, both build their result in a local named lRezult_str. None of this is broken at runtime. The names are just misspelled, and that gets in the way of reading and searching the code.

I plan to do a straight rename. _ParseAgrs becomes _ParseArgs, lOuDirectory_str becomes lOutDirectory_str, lRezult_str becomes lResult_str in both helpers, and the region label becomes "constants". I keep the existing Hungarian-style suffixes (_str, _arr and so on) and the leading underscore on private statics, so the renamed identifiers match their neighbours. I am deliberately not touching the surrounding behaviour. That covers the concatenation without a separator, which the comment says requires OUT_DIRECTORY to end with a backslash. It also covers the unconditional UTF-8 decoding and the string += loop. Those are separate concerns and belong in their own change, not in a spelling fix. The same cleanup is happening across other files in the project, for example vague locals like rrr, dox and fnn getting descriptive names. I want the naming here to match that effort.

The only rename with reach beyond a single method is _ParseAgrs. It is private static, so any other callers can only be inside Program. Its call in Main has to be updated, and I still need to grep the class for any other callers. Everything else is a local variable, so every use sits in the same method body. I have to catch each occurrence: the declaration, the += inside the loop, and the return in the list helper; the declaration and return in the single-file helper; and the declaration and the _SaveContentInFile argument for the output directory. Missing one would fail to compile, which makes mistakes easy to spot.

Because behaviour should not change, a test only needs to show equivalence. It should run one of the CREATE_*_IMPORT_FILE commands with a known source and out directory, and confirm the same output file name and byte-identical content as before. A successful build is the main guard for the renames themselves.